In this change-tracking view-model collection, adding an item and then removing it before saving queues it as both an addition and a deletion, so saving can still put it in the list. Also, rolling back reverts item edits but leaves the collection's contents unchanged. An add-then-remove should cancel out, and rollback should restore the collection to match the underlying list.

Today, when a view model leaves the collection outside initialisation, its model always goes into _deletedItems. SaveChanges applies deletions first and then additions. So an item that was added and then removed before saving is removed from _list, where it was never present, and then added back. The comment even says so. Instead, I first try to take the model out of _addedItems, and queue a deletion only when it was not pending as an addition. That makes the pair cancel. I update the SaveChanges comment to match. Items that already exist in _list still get a normal deletion.

Rollback calls RollbackChanges on the items but never rebuilds the collection. Probably it also discards the pending queues. So I clear the collection and re-add a view model from GetViewModel for each model in _list. While doing that, I set init to false so the change handler does not record these rebuilds as edits, and I restore it afterwards. Tests should cover add-then-remove followed by save, removal of an existing item, and rollback after both adds and removes, checking that the collection matches _list and that nothing stays queued.